When the software runs as KHADAMAT, settling a services invoice does not work. Payments, remaining balance, the settled flag and card-reader details entered here are never written to the invoice. The KHADAMAT invoice form keeps its invoices in the same tables the ARAYESH build uses, so settling one should update the stored invoice the same way ARAYESH does.

This settlement code picks its update statement by VarPublic.StrSoftName. KARVASH updates KarvashFactor, and ARAYESH updates Service_FactorMake_up keyed on FactorID. Further down, ARAYESH also has its own branch whose comment explains that SQL Server reads every SET expression from the row as it was before the update, so FactorCurMandeh is computed with that in mind. KHADAMAT matches neither check. It probably ends up with no statement, or with one aimed at the wrong table, even though the new KHADAMAT invoice form saves to Service_FactorMake_up and its lines table.

I could give KHADAMAT its own copies of these statements. Since the table and key are identical, that would only duplicate SQL that would then drift apart. Instead I widen both ARAYESH checks to also accept KHADAMAT, so the settle update and the later before-update balance calculation behave alike. I still need to check the rest of the project for other StrSoftName branches on ARAYESH that KHADAMAT should share. A test should pin down the following. A KHADAMAT invoice with a partial payment gets CurNaghad, FactorCurMandeh, ChkTasvieh and the Poz fields written to the row with the matching FactorID, and KARVASH keeps updating KarvashFactor.